The WeldaTro driver classes, such as WeldaTroSearchMILSTDCommand and its sibling repeated-capability classes, refer to the IVI internal types through a file-level alias named IviCust for IVINET.Internal. When reading the code, or searching it for uses of IVINET.Internal.Core and IRepCapValue, the alias hides which namespace these types come from, and each file has to be checked to learn what IviCust stands for. The wanted outcome is that every reference to these internal types names its namespace in full, with no change to behaviour or to the public surface of any class.

Today this class opens with a using-alias that maps IviCust to IVINET.Internal. It then uses that alias in five places: the interface list (IviCust.IRepCapValue), the public Parent property, the internal Core property, and the parameters of both the internal constructor and the static Create factory. The sibling classes WeldaTroSearchMILSTD, WeldaTroSearchMILSTDData, WeldaTroSearchARINC429 and WeldaTroProtocols follow the same pattern. The alias adds nothing functional. It is a local nickname that anyone reading, searching or reviewing the code has to resolve.

I could add a plain using IVINET.Internal directive and write bare Core and IRepCapValue. I won't. The class already has a property named Core whose type is also called Core, and a bare type name from an imported namespace could become ambiguous against Ivi.Driver or other types in scope. The fully qualified IVINET.Internal prefix is explicit and cannot collide. So I drop the alias line and spell out IVINET.Internal.IRepCapValue and IVINET.Internal.Core wherever IviCust appeared. The System.ComponentModel and Ivi.Driver usings stay, because EditorBrowsable and IIviRepeatedCapabilityIdentification still need them.

The same edit has to happen in every file that declares the alias. Leaving the alias in one file would compile fine, but the style would be inconsistent. I'll search the project for remaining IviCust references, since any file that loses the alias but still uses IviCust will fail to build. There is no runtime behaviour to test: the resolved types are identical. The meaningful check is that the project compiles cleanly, that no IviCust reference remains anywhere, and that the existing tests, which probably construct these objects through Create with a parent and a core, still pass unchanged.